When automatic daub marks a cell that carries an instant-bingo power-up, the bingo is scored on the player's profile, but the round does not react the way a normal completed bingo does. With a single card in play, the round should end, the session's total bingo count should include it, and the card's completion banner should show.

In Messages, the automatic-daub path handles a cell whose ps is an instant bingo. It calls UserProfileOperation, then CheckBingo for the card's index, then GameAPI_ResponseHandler.OnBingoPunchAction, and then goes on to daub counting. It never runs the completion step that a normal bingo claim runs, so the round is probably never closed. I add a call to BingoCompleted right after OnBingoPunchAction, which reuses the existing completion handling instead of copying the end-of-round checks into this branch. I still need to check that BingoCompleted is safe to reach from here: it shouldn't double-count against CheckBingo, and with more than one card it should only end the round when every card is done.

The test sets up a one-card Statue_of_Liberty_USA round on the game screen and registers a bingoComplete5x5 banner object, since completion probably touches it. It marks cell 3 as an instant-bingo cell, puts that cell's value in _revealList, and calls AutomaticDaub. It then waits until the cell is visited and asserts one bingo on the user profile, a PlayerSession.getTotalBingo of 1, and that IsGameOverByUser is set.